The PQDIF import code still marks a plain measured value, one with no statistical qualifier like average or maximum, as QuantityEnum.QUANTITY_VALUE. The shared enums are being moved to their current member names, and for QuantityEnum that sentinel is now NONE. As long as this file uses the old name it is out of step with the rest of the solution and probably blocks the build. The PQDIF mapping should use NONE everywhere it means "no qualifier", and interval, group and value-type handling must work exactly as before.

This file maps PQDIF metadata onto our measurement model. One method takes a sync interval and a group, returns a CalculationBase, and also sets the quantity it receives. For IS2HOUR, IS10SEC, IS3SEC, IS200MS and SYNC_INTERVAL_CONTINUOUS it returns the matching base and sets the quantity to the plain-value sentinel. The IS10MIN branch is the only one with logic. Waveform point data gets the plain value and B10MIN. Waveform RMS returns B2HOUR. Flicker whose quantity is not the plain value goes to B10SEC. Harmonics that arrive as the plain value are promoted to QAVG. Everything else falls back to the plain value with B10MIN. A second method turns an optional valueTypeID into a QuantityEnum. It returns the plain value when no ID is present and in its default case, and returns QAVG and the other qualifiers in the explicit cases.

What needs fixing is only the name. All of these places use QuantityEnum.QUANTITY_VALUE, but the enum's "no qualifier" member is now NONE. That matches the other renames happening with it, such as UnitsEnum.STD_NONE and the STD_TASK_* configuration keys. I am not changing any behaviour here, only spelling the sentinel the way the enum now does.

I could also keep QUANTITY_VALUE as an alias of NONE inside the enum and leave this file alone. I won't. Two names for one value would undo the alignment, and every later comparison would leave readers unsure which one is meant. A straight substitution at every use is simpler and makes the two methods read consistently.

The comparisons matter more than the assignments. The flicker test uses "not equal to the sentinel" and the harmonics test uses "equal to the sentinel". Both only work because the value-type method returns that same sentinel for a missing or unknown ID. If I renamed the returns and missed a comparison, or the other way round, every 10-minute flicker record would go to B10SEC, or harmonics would no longer be promoted to QAVG. So the returns and the comparisons have to change together. I also still need to check whether NONE has the same underlying numeric value that QUANTITY_VALUE had, in case quantities are stored or serialized as integers somewhere.

Beyond this file, I need to search the project for any other remaining QUANTITY_VALUE references. Code that compares quantities produced by this importer against a hard-coded sentinel matters most. The new NetworkFeederMeasurementParameter overload that takes a QuantityEnum suggests parameters are built from these values, so its callers probably pass NONE as well and should be checked.

A test should pin the mapping table. A null valueTypeID and an unknown ID should both give NONE. Each fixed interval should give its base and set NONE. For IS10MIN, flicker with NONE must not go to B10SEC while flicker with a qualifier must. Harmonics with NONE must come back as QAVG. Waveform point data should give B10MIN with NONE.